When loading saved results from XML, an empty index1 or index2 attribute leaves whatever DC or Common value was already in memory. This carries stale numbers and their pass/fail colouring into the newly loaded data. An empty attribute should load as an empty entry, with the same value and pass flag that a fresh entry gets.

The loader walks each result element and reads the index1 and index2 attributes into allData[i].DC[j].value and allData[i].Common[j].value. When an attribute is the empty string it skips the assignment, so the slot keeps its previous value. The textRed flag is never touched here either. That means a reload over existing data keeps the old numbers and the old flag state. I want an empty attribute to mean "no entry": set the value to 0. Then I recompute textRed from the loaded value the way a new entry does. It is true when the value is 0, or when it lies inclusively between PASS_RANGE_MIN[i] and PASS_RANGE_MAX[i].

Clearing both fields explicitly is better than resetting the whole array before parsing. It keeps the per-element flow and also fixes textRed for non-empty values, which today probably stays stale as well. The flag name reads oddly, since true marks a pass. I'll mirror that and should check that entry-creation code uses the same expression. A test should load XML with an empty attribute over non-zero data and expect value 0 with textRed true. It should also check an out-of-range value gives false and a boundary value gives true.